Leaderboard scores are never submitted. When the map menu pushes the saved best times for the leaderboard levels, and when a Leaderboard race ends and the final screen sends the distance, the game fails while building the number instead of sending it. Times and distances should reach the leaderboard as whole hundredths, so 83.47 becomes 8347 and 12.34 becomes 1234, as the comments already describe. This has to work whatever the device's regional number format is. Today no leaderboard score gets through, which makes the leaderboards useless.

In MapMenuController, the submission loop builds a fresh NumberFormatInfo, sets its NumberDecimalSeparator to string.Empty, formats each saved LevelTime with "F2" and passes the result to Convert.ToInt64. The idea is that "F2" with no separator prints 83.47 as "8347". UIFinalManager does the same with ActualDistanceLeaderboard when sceneTransitionOptions.levelMode is LevelMode.Leaderboard.

The trick never runs. The NumberDecimalSeparator setter rejects an empty string and throws an argument exception, so both methods stop at that assignment. On the map, none of the twelve slots gets submitted. At the end of a Leaderboard race, the code that maps the level index to a slot and submits the score is never reached. The cause is the empty separator itself, not the formatting or the parsing.

My fix leaves the provider's separator at its default and takes the separator out of the formatted string before parsing: timeString.Replace(provider.NumberDecimalSeparator, string.Empty), and the same with nfi in UIFinalManager. Because the replacement reads the separator from the provider instead of a hard-coded ".", the two stay in step. A bare NumberFormatInfo is culture-invariant, so the device's locale still has no effect, which was the reason for building a provider in the first place. Another option is to multiply by 100 and round to a long. That would change how values are rounded compared with "F2" and could differ by one hundredth on float edge cases, so I would rather keep "F2" as the single source of rounding and change only how the separator is dropped. The comments should no longer describe an empty separator. They should say "F2" is used without its separator.

Edge cases: "F2" output has exactly one decimal separator and no group separators, so removing the separator leaves only digits. Values under 1 come out like "0.50", and "050" parses to 50, which is correct. The map loop submits only when the time is greater than 0, so negative values don't come up there. For UIFinalManager I haven't checked whether the distance can be negative. If it can, "-" followed by digits still parses. Large values easily fit in a long. The twelve branches in the map loop are the same except for the level index, and the slot mapping to levels 6, 13, 19, 27, 36, 44, 54, 64, 76, 87, 99 and 108 is shared with ButtonLeaderboard. I'm keeping that structure and the mapping as they are so this change stays about the crash only. Folding the branches into a table is a separate cleanup.

Both files change together because they copy the same pattern. It would be worth searching the project for any other place that sets NumberDecimalSeparator to empty, since the same failure would be there too.

A test should pin the exact integers. A saved LevelTime of 83.47 for level 6 should reach SubmitScore as 8347 in slot 0. A Leaderboard race that ends with a distance of 12.34 should submit 1234. A value below one should submit its hundredths without a leading-zero problem. The map test should also confirm that a slot whose level has no time submits nothing. The race-end test should confirm that the slot chosen for the level index is unchanged.